When an automatic transform-sequence object is deactivated, its tween halts, but the start and end delays keep counting in the background. On reactivation it can jump straight into the next leg instead of resuming where it stopped. Pausing should freeze the whole cycle, delays included. Rewinding should also register as moving backward, so state-driven logic stays correct.

Right now, deactivating an automatic object only calls t_sequence.Pause(), and activating calls t_sequence.Play(). Update still runs every frame and only bails out when t_sequence is null. It switches on currentState to drive the delays between forward and backward legs. So the delay timing keeps advancing while the tween is frozen, and the object is no longer really paused. I'm adding an isPaused flag: set in the automatic deactivate branch, cleared in the automatic activate branch, and checked at the top of Update. Checking the tween's own playing state looks tempting, but it fails during delays, when the tween is legitimately idle. An explicit flag captures our intent instead. Non-automatic objects never touch it, so their behaviour is unchanged.

Separately, PlaySequenceBackward calls SmoothRewind without setting currentState. I'm setting it to PLAYING_BACKWARD so Update's switch sees the right state. I should check whether other callers already set it. A test should pause an automatic object mid-delay, advance time past the delay, resume, and confirm the remaining delay is still honoured.